The C tokenizer breaks identifiers that contain underscores. .NET counts '_' as punctuation, so a name like "_y" is split into separate tokens instead of staying one identifier. Underscores should be treated as part of identifier names, as they are in C.

Today CToker decides where a word ends by testing each character with char.IsPunctuation or char.IsSymbol. It does this both in the scan that cuts a word short and in the loop that peels punctuation off the front of a token one character at a time. .NET classes '_' as connector punctuation, so any underscore triggers a split and "_y" does not come out as one token. The fix I'm choosing is to exclude '_' from the punctuation test in both places. I'm not rewriting the classification around letters and digits, because the rest of the one-character-per-operator behaviour ("<=" becoming "<", "=") must stay as it is.

Both checks need the same exception. If only one gets it, a leading or embedded underscore still splits. One thing needs a look: per the existing comment, fillBuffer takes a punctuation branch when the first character is punctuation. That branch probably needs the same treatment for a leading underscore. The test should change "y++" to "_y++" and expect "_y", "+", "+", ";".